The laboratory's sale screen has no test covering what it does with gear that a character is currently holding. A player can open the sale list and tap the starter character's long weapon, which that character has equipped. Selling it should not be possible. Tapping such an item should leave the selection empty and keep the sale submit button disabled. Without a test for this, a regression could let players sell equipped gear and leave a character without its weapon.

The existing lab tests go through openParty, press toLabBtn_ on the party top, and pump until LabTop is shown. Then they follow one of the lab buttons and check which server calls were made and which page state was wired up. Nothing yet drives the Sale subpage. My plan is to follow the same path: add the starter to server.Party, open the lab, and invoke saleBtn_ on LabTop. After that I pump until Sale is shown, using the same shown helper the scenario-list test uses.

Reaching the list is the tricky part. The sale screen reuses the ArmamentList ArmaBlock. Each block holds a ScrollHolder in its catHolder_ field. I expect the first tab to be the long weapons, and that should contain just the starter's equipped weapon. I don't want to depend on tab indices or object ordering from FindObjectsOfType. Instead I pick the one holder whose ElemNum is above zero, and I demand Single so that any extra populated list fails loudly. To tap the only element I use forceTap on the holder, which skips simulating real input.

The test should pin down two things: SelectedArmamentElemInfo on Sale stays empty after the tap, and submitBtn_ is not interactable. Checking both matters. The selection could be refused while the button still enabled itself, or the reverse. I need two new aliases, Sale and ArmaBlock, to keep the lookups readable, and the file probably already imports System.Linq for Select and Single. Whether the sale page really rejects held gear today still needs to be confirmed by running the test. If it doesn't, the page itself will have to change.